Several identifiers in this WPF project are misspelled or misleading, and that makes the code hard to read and search. In this file, a private static method shares its name with the type it returns, and a loop variable is spelled "filedSet". Elsewhere there are "FullNameParemer", "ParengFolder", "DelectDirect" and "Get_Colunms". Rename these to clear, correctly spelled names without changing any behavior.

In this file a private static method that reads the TBLXConvert mapping is itself called TBLXConvert, the same name as the type in its own return type. Call sites read `List<TBLXConvert> tblxConvertColl = TBLXConvert();`, and that looks like a constructor call on first glance. A name that says what the method does, LoadTBLXConverts, fixes this, and there are two callers in this file to update. I am renaming the method rather than the class because other code probably uses the class name. Renaming the class would spread much further. The loop variable filedSet in the field-copy loop becomes fieldSet. That loop copies values from source fields into the create buffer, and the rename leaves that unchanged.

The same cleanup runs across other files. FullNameParemer becomes filePaths, DelectDirect becomes ClearDirectory, Get_Colunms becomes GetColumns, and the model property ParengFolder becomes ParentFolder. ParentFolder is a public property, so I still need to check whether any XAML bindings or other code refer to it by its old name as a string, because the compiler won't catch those. All of this is a pure rename, so a build plus a quick run of the copy and export paths should confirm that nothing changes. No new test logic is needed.